Opening a W400-2 test replaces the G469 logo with the default logo, yet the W400-2 test itself never gets the default logo. Opening a record that already has a buffered test also fails. A W400-2 test with no stored logo should start with the default logo, and the G469 logo should stay as it is. Opening a record again should replace its buffered test.

Today the W400 setup code, after the pressure check, assigns DefaultLogoPath to G469LogoPath. That sets the wrong test's logo, and it does so on every setup where DefaultLogoPath is non-empty, so any G469 logo the user chose is lost. ActualW400_2Test.LogoUri gets no default, so a W400-2 test without a stored logo has none. Separately, BufferedW400Test.Add throws when the record ID is already buffered. The G469 code notes that in that case the catch returns before the page Tag is set, and the W400 path probably behaves the same way.

I'll drop the G469LogoPath assignment. In the W400-2 open path, I'll set ActualW400_2Test.LogoUri from DefaultLogoPath only when LogoUri is null and the path is non-empty, so a stored logo wins. This has to come after Initialize_W400, because that call replaces ActualW400_2Test with a new instance. Setting it earlier would be lost. I'll store into the buffer by index instead of Add, so a reopened record replaces its entry. The G469 buffer gets the same indexer change. Tests should cover four cases: the default applies when no logo is stored, a stored logo is kept, G469LogoPath does not change, and opening the same record twice leaves the newest test buffered with the page Tag set.